The test fixture that copies the sample project into a working folder for each test never removes that copy afterward. Temporary copies pile up on disk across test runs. The working folder should be deleted when a test finishes, so runs leave nothing behind.

The SampleProject fixture resolves SampleFolder relative to the test binaries and exposes a Folder property where each test works. Its constructor probably copies the sample into Folder; it also removes entries like BADMOVE and encounter 999 from DataBase. Nothing ever deletes Folder, so each instance leaks a directory. The test framework probably disposes fixtures that implement IDisposable, so making SampleProject disposable and deleting Folder there hooks cleanup into the framework's existing lifecycle. A finalizer or a sweep of stale folders at startup would be less predictable.

The delete has to be recursive because the copy holds PBS files and subfolders. If a test still has a file open, Directory.Delete will throw, which surfaces a handle leak rather than hiding it. DataBase state is not reset here, which matches the class comment saying tests only change entries they create themselves. A test should check that Folder no longer exists after Dispose.